The upload tests for a single assessment currently fake their pending data. They write photos, values and general views straight into the device database and folder with helpers such as Photo, Values and GeneralViews, and only then try the upload. If the camera or value entry stops storing samples the way upload expects, those tests still pass. The single-assessment tests should now produce their pending photo, video and values through the real camera and value-entry screens, so the upload is checked end to end. The class summary should state which tests use real capture and which still seed data.

At present the test that uploads samples for A01 (2001) first checks that there are no samples to upload. It then calls Photo and Values to place a photo for sample 1 with combination 5001 and a value row for sample 2 with 5002, all under part rated 801. The general-view test calls GeneralViews(device, 1001, 2001) before opening General Image. The summary comment says outright that all of this stands in until the camera is available. Now that the camera and value-entry flows can be driven, the two tests on EditAssessmentPage should use them. The other file's ValuesTypedInTheCameraPopupAreStoredWithThePhoto already drives the same camera flow.

That test sets its options from the settings page: tap 6, toggle 4 so values come after the picture, toggle 10 to turn off the tutorial, tap 12 to leave. I'll reuse that sequence. For the samples test, after the empty-upload check and "answer Accept", I take a picture (tap 3, SHUTTER, tap 1) and type 3 into the first combination in PopupCombinationPage. When "Plot 102" appears I go back. Then I open value entry (tap 2), type 40 for plot 102, move on to 103, and go back to plot 101. This should match what the seeding did before: a photo with a value on plot 101 and a value on plot 102. The old code kept the photo path that Photo returned, so I read ImageLocal from Sample where forUpload = 1 and the image is not 'NoImages.png'. I also assert that the file exists on disk, which proves the camera really wrote it. The flow relies on accept prompts and plot labels, probably "Plot 102" in the camera and "Plot: 102" in value entry. These could be brittle, so I wait on each one explicitly.

For the general-view test I turn off the tutorial and open General Views. I take a photo through "camera: general view", go back, and wait for "General Image: 1". Then I record a video (tap 2) until "item 2/2", and upload as before. The server assertion "0/0/0/1/1" should hold for one photo and one video, so it stays as it is. That assumes the recorded video is counted the same way as the seeded one, and I should confirm that.

The tests for one trial and all trials keep seeding, because their menus are not on this screen. So the summary must say which tests capture and which seed. The upload assertions that follow stay the same, and they pin down that captured samples reach the server just as seeded ones did.